The main-scene integration tests do not yet cover spending gems to finish a construction at once, exchanging gems for gold in the shop, collecting from the tax collector and the alchemical workshop, or flipping and then destroying a fortification wall. The existing tests also pass even when the game throws exceptions in its own frames, as long as the final state looks right. I want tests for jobs 16, 17 and 18, and I want every main-scene test to fail if the game logged any exception during the run. Otherwise regressions can hide behind a correct end state.

Today the main-scene tests drive the game through MainSceneHost. They click buttons, confirm popups and check what was posted to the fake server and what the castle data says afterwards. An exception inside a game frame is only logged by Unity. It is not thrown into the test, so a test can finish green while a handler blew up halfway through. The host has to record what Unity logs, and the tests have to check that record. A Unity log handler is the natural way to catch these, since the game's frames swallow them.

For the host side, I subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose. I keep only LogType.Exception entries, storing the message plus the top frame of the stack trace so a failure says where it happened. That list becomes the public Exceptions property. Each test then ends with Assert.Empty(main.Exceptions). I add that to the existing treasury-info, wall-construction and throne-finish tests as well as the new ones. Ending with it means the domain assertions fail first with a clearer message, and the exception check still catches silent breakage.

Job 16 follows the upgrade flow already used for the throne. I buy the upgrade, click buttonPremium and confirm the CantorPopup's BuyResources. I read hardSpend from the single FinishBuildingImmediately post and check that it is positive, that rubies dropped by exactly that amount, that the room id is throneHall1, and that the throne reached level 2 and is no longer under construction. Taking the price from the request avoids hardcoding a gem cost that depends on the config. The gold exchange goes through the shop's resources category and the exchangeGold10 control. I check that resourceType is GOLD, that gold rose by resourceQuantity, and that rubies fell by hardSpend, both non-zero.

Job 17 selects the tax collector and clicks buttonCollect. The posted body should name taxCollector4 and GOLD. Production has run since the start of 2026 at one per second, so it is capped at the room's capacity of 200. I assert 200 exactly and that gold grows by it. The workshop's collect may post later, so I wait until there are two CollectResourceFromCollectors posts, with a limit of 90, before checking MANA and that mana grew by 200.

Job 18 needs a fortification that the default profile probably lacks. I add a BootWithRoom helper that builds a BootedGame without booting it, adds a room entry and a layout position to the server profile's castle, and then boots to mainScene. Editing the profile beats scripting a build, because the test is about flip and destroy. The wall is FORTIFICATIONS_WALL_LEFT named fortificationsWall14 at (4, 14). After buttonFlip I expect one FlipFortification post, the left wall gone, and a right wall at the same local position with the right type. Destroying it through the MessagePopup's buttonOk should post DestroyFortification, refund a tenth of its price (10 gold), remove it from the viewer's data, and remove the object from the scene.

A few host fixes come with this. CloseShownPopups has to let the popups the scene requests at load time actually queue, so it runs a few frames first and also waits for the popup queue to drain. The loot cart's resources child should carry BaseGraphicControl rather than BaseControlContainer, which probably mattered once exceptions were being counted.